The two UnionPay flows (the "W" path and the "A" path) do not pick up the gateway URL, merchant number, terminal number and MD5 key from the configuration file. Requests can then go out without the right endpoint or credentials. Both flows should read these settings from the UNIONPAY section before opening the payway form.

In both methods, after the early return that sets UnionPayParm.msg from msgInfo.ReTurn and returns -1, the block ends with a blank line. Nothing fills url, merchantNo, terminalNo or md5key. So the Km_UnionPaywayInfo form, opened with "W" or "A", probably runs with whatever those fields held before, and that may be empty or stale. The fix is to read the four values with Ini.ReadString from the UNIONPAY section at that point, once the error check has passed. That keeps the configuration load inside the same success path in both methods.

The defaults are not the same in the two flows. The "A" path gets a fallback URL, while the "W" path uses an empty string. An empty url or md5key still needs a look in whatever code consumes them. A test should check that each flow picks up the configured values and leaves them untouched when the earlier check returns -1.